The player code that plays shots and impact effects refers to the impact kind enum through a one-letter alias, `H`. Reading `H.None`, `H.Stone` or `(H)impact` gives no hint that these are impact kinds, which makes the shot, ricochet and remote-impact handling harder to follow and review. The alias should carry a name that says what it is. Behaviour must not change: local shots, remote shots and remote impacts should play exactly the same effects and sounds as now, and unknown impact codes from peers should still play nothing.

Right now the file aliases `Zalteno.Core.Actor.Equipment.GunFx.Impact` as `H` and uses it in several places. The local shot path skips effects when `shot.Impact` equals `H.None`. `PlayImpactEffects` returns early on `H.None` and plays a ricochet only for non-arrow hits whose kind is `H.Stone` or `H.Metal`, when `GD.Randf()` comes in under 0.35. `PlayRemoteImpact` and `PlayRemoteShot` both turn an incoming `int` into the enum, using `System.Enum.IsDefined(typeof(H), impact)` and falling back to `H.None`. Nothing about this logic is wrong. The only problem is that `H` tells the reader nothing.

I could remove the alias and write the full `Actor.Equipment.GunFx.Impact` path everywhere, as the file already does for `Actor.Equipment.GunFx.ImpactBurst`. That would make the ricochet pattern and the two remote conversions long and noisy. Renaming the alias to `Impact` keeps every use short and matches the enum's real name, so it is the smaller and clearer change. Every use of `H` in the file has to move to the new name, including the casts, the `typeof` arguments and the `is ... or ...` pattern. A missed one will fail to compile, so nothing can slip through silently.

The risk I need to check is name lookup. `ShotRecord` and `ImpactRecord` both have a member called `Impact`, but those are only reached through `shot.Impact` and `impact.Impact`, so the alias does not clash with them. What I still need to confirm is that the player class itself, or a base class, has no member named `Impact`. If one existed, the bare `Impact.None` inside the class would bind to that member instead of the alias, and either fail to compile or quietly mean something else. The pattern `impact.Impact is Impact.Stone or Impact.Metal` also needs `Impact.Stone` to resolve as an enum constant, and it will only do so if the alias wins. Other files are not touched, because a using alias only applies within its own file.

Because this is a rename, the tests should pin down behaviour that must stay the same. A remote impact code that is a defined enum value should map to that kind. An undefined code should become `None` and play no impact effects. A `None` impact on a local shot should skip `PlayImpactEffects`. The ricochet chance is random, so it is better checked by reading the code than by a test.